Several lookups in the IoC container wrapper return wrong results. ResolveAll ignores its name argument and always returns every instance of the type. The "is this service registered" check and the "get a registered service" lookup compare against the type of the stored instance rather than the registered service type. As a result, interface-registered or lazily created services are never found.

Today ResolveAll<T> always calls Container.GetAllInstances(typeof(T)) and then casts the IEnumerable<object> to IEnumerable<T> with `as`. That cast yields null for a plain object sequence, so ToArray throws. It also ignores name. The registration check and the lookup both match on registration.Value.GetType(). That fails whenever a service is registered under an interface or base type. When Value is null because the instance has not been created yet, it throws. The lookup then hands back service.Value, which can be null.

I will honour name by resolving the single named instance with TryGetInstance and dropping nulls, and fall back to GetAllInstances when name is empty. I will use Cast<T>() to get a real typed sequence. Both lookups will match on registration.ServiceType. When Value is null, the lookup will ask Container.GetInstance(serviceType) for the instance. Tests should cover an interface-registered service being found, a named ResolveAll returning only that instance or an empty array, and an unnamed ResolveAll returning all instances without throwing.